A parser keeps a stale error from its previous run, so a good page parsed after a failing one still reports failure. Also, when a parse times out and its request later fails, that late failure overwrites the timeout error. Each parse should report only its own outcome.

Right now `parse(string url)` sets the state to STARTED but never clears `mError`. A PARSING_ERR from a missing page therefore survives into the next successful run. The other half is a race. The worker thread calls `stopTimer()` and then writes `mError` and `mParserState` without checking whether `OnTimedEvent` has already fired and set PARSER_TIMEOUT_ERR. The same race hits a worker from an older run that finishes after a new `parse` has begun. Resetting `mError` to OK at the start handles the first bug. For the second, I'll give the run a single owner: whoever swaps `thread` from the current thread to null with `Interlocked.CompareExchange` gets to finish the parse. The timer or a late worker loses the swap and returns without writing anything. Just checking the state flag would still leave a window between the check and the write.

Extraction also gets its own local `info` copy, so a stale run doesn't write into the shared `mediaInfo` directly. Whether the result is ever copied back still needs a look.

The tests should pin two things. First, reusing a parser after PARSING_ERR ends in OK. Second, after a timeout, letting the silent listener accept and drop the connection leaves PARSER_TIMEOUT_ERR in place.